The achievement tests drive the game in ways no player can: they tap buttons in a menu that is still closed and log out by pressing a service object that is not part of the screen. Once taps may only reach visible, active UI, these tests should still pass, and they should follow what a player actually does.

Today, PlayScreensOpenOnlyWhenSignedIn presses Menu's OpenAchievements and OpenLeaderboard without opening the menu first. It signs out with Runner.Press("GPGames", "Logout"), which reaches a model object, not a screen. The stats test taps Floor0, waits, and then presses DLG_Stats's Show, again with the menu closed. When the runner checks visibility, it throws ArgumentException on these presses, just as the other suites now expect for hidden or non-screen targets.

So I open the menu with Runner.Back(), the player's real back gesture. GUIManagerST.SendBack toggles MenuUI when no page or dialog handles the back. It refuses only when GameUI.CanNavigate() is false, which should not apply to these tests. Pressing NavigateToSelf on the menu would skip that path, and the other suites are dropping that approach anyway. Logging out is test setup, not a tap, so I call GPGames.Instance.Logout() directly, as LifecycleTests already does. The tests should still show that the play screens write their PlayGames log lines while signed in, and presumably not after logout.